When a quantity with a step is shown in a different unit, entering a value that lies exactly on the step grid gets snapped down one step. For example, P01's flow at 100 l/s ends up at 35 steps instead of 36 (360 m3/h). Values on the grid should stay as the user typed them.

Right now the value is floored onto the grid with Math.Floor(a / m_krokJedn) * m_krokJedn. Here m_krokJedn is the step converted into the shown unit and probably already rounded for display: 10 m3/h becomes 2.77778 l/s. Since 100 / 2.77778 falls just under 36, the floor yields 35 steps. There are two causes. One is the rounded step. The other is that any value exactly on the grid sits right on the edge of the floor.

My plan is to work out the step again, unrounded, through m_jednotky.VratHodnotu with m_posledniNastavenaJedn, m_defaultHodnJedn and m_krok. When m_jednotky is null it falls back to m_krokJedn. Before flooring I add half of the last shown digit (0.5 / 10^m_pocetDesMist), so a displayed value on the grid doesn't slip below it. Then I round the result to m_pocetDesMist places, so the control gets back a tidy decimal. I'm keeping floor rather than switching to plain rounding, so values between grid points still snap down. The test loads p01.vck, switches PRUTOK to "ls" and sets 100. It checks that the control still shows 100 and that Vysledek is 360.